The clock-offset code in PcChecker carries needless noise. It has a throwaway local for the response Date header and an extra cast-and-copy of the task array before waiting. Tidy it so it reads plainly, without changing how offsets are measured or gathered.

In OffsetFromAsync, the response's Date header is copied into a local `dates` that is used only once, in a pattern test that binds `server`. I can test `rsp.Headers.Date` directly with the same `is not { } server` pattern. The null case still returns null, and the midpoint arithmetic still gets the same `server` value. In the gathering loop, `asks` is built from `OffsetFromAsync` calls with ToArray, so it is presumably an array of Task of a nullable offset. Passing it through `Cast<Task>().ToArray()` only builds a second array. Array covariance lets it go straight to Task.WaitAll's params Task[] with the same 5000 ms cap.

This matches the neighbouring cleanups in Scanner, which move to named tuple members and inline out variables. Behaviour should stay identical. Completed tasks are still kept only when IsCompletedSuccessfully holds and the result is non-null. A quick test should confirm that a missing Date header still gives null and that late tasks are still ignored after the timeout.